The outdoor unit sheet no longer builds against the current shared model and settings types. The enumerations for system type, permission, server type, country and interface function now use different member names, and a couple of helper signatures have changed. The sheet should compile again with its behaviour unchanged for each kind of system. That covers parent-unit and serial-number limits, default server values, column hiding, line-address clamping, cursor placement after paste, server and interface combo lists, and power-meter channel numbering. The other sheets are being brought into line the same way.

The outdoor sheet branches on Settings.SystemType almost everywhere. It uses MaxParentUnit and MaxSerialNo, the row-insert and paste paths, ChangeOutdoorHidden, the numbering routines, ChangeServerItems, the interface combo and ChangePowerMeterChannelItem. Each branch names members such as TouchScreenSeries4, Centralized, IPCentralized and the four CompliantVRF/EHP/Water/HRHI values. Those names no longer match the enumeration. The same is true of Permissions.Enable and Disable, ServerTypes.Touch and Compliant, CountryTypes.UnitedStates and IFFunctions.DigitalIn. The sibling sheets and the setting utility are moving to TouchScreen1Series, TouchScreen128, WebBased, Compliant0Series/Compliant1Series/Compliant, Permissions.Allowed/NotAllowed and CountryTypes.NorthAmerica, and this file has to follow.

I am keeping every Select Case arm and every condition as it is and substituting names only. Restructuring the branches now would tangle a mechanical rename with behavioural change. The structure encodes real rules that must survive. The limit is 24 per interface for touch screen. A line address of 29 or more is clamped to 28 for the web-based, compliant, BACnet and multi-remote types. The WebBased server cell gets 0 when no integration server is allowed, 1 with a single gateway, and is otherwise left for the user. The gateway channel value is 8 * 4 * s + 8 * modelI + inI + 1. Each of these depends only on which arm is taken, so a faithful rename keeps them intact.

The mapping needs care. TouchScreenSeries4 becomes TouchScreen1Series, Centralized becomes TouchScreen128 and IPCentralized becomes WebBased. ServerTypes.Touch becomes TouchScreenTypeCT and ServerTypes.Compliant becomes CT. The four old compliant members collapse onto Compliant, Compliant0Series and Compliant1Series, so Compliant is listed twice in each arm. That is legal in a VB Case list, but it means only three distinct values are matched where four were before. I still need to look at the enumeration to confirm no fourth compliant variant exists that should sit in those arms. If one does, it would fall through to Case Else in MaxParentUnit, MaxSerialNo, hiding, numbering and server selection. The other sheet uses the same duplicated list, which suggests the enum really has three compliant members, but I want to confirm it.

Two non-enum edits come with the rename. CheckIncrementStringLength is now called with the column index 5 directly rather than GetSelectedColumns(5), probably because the helper's parameter became a plain column number. I should verify that it still measures the unit-name column. In the interface combo, item.Content receives InterfaceNo.ToString() while Value keeps the integer, which matches how the format string is already built. The power-meter path passes IFFunctions.DigitalIO to GetInterfaceUniqueNo. I should check that this member yields the same unique numbers the old DigitalIn did. Otherwise stored column-7 values would stop matching the combo items.

Beyond this file, the sibling sheets and the system-setting initialisation need the same treatment. Comments referencing "Series4" or "IP centralized" become slightly stale but do no harm. The Japanese comments stay as they are.

Tests should pin behaviour per system type. MaxParentUnit should return OutdoorMaxParentUnitTsc times TcsNetCount for TouchScreen1Series and TouchScreen128, and OutdoorMaxParentUnit for each compliant value. MaxSerialNo should return OutdoorMaxSerialNoCm for TouchScreen128 and the compliant types. WebBased should set the server defaults and run NumberingSerialNo after insert, paste and delete. Column 0 should be hidden for the touch-screen and compliant types, column 5 for TouchScreen1Series with ServerTypes.CT, and column 1 under BACnet with TouchScreenTypeCT. The line address should clamp to 28. The US-only server list should apply under NorthAmerica, and the power-meter combo values should be stable.